Contacts that have no name (for example a VoIP contact saved with only a phone number) break the contact list. Grouping contacts by first letter fails on them, and so does looking a contact up by name. Unnamed contacts should still be listed under their own group, and lookups should simply skip them.

The grouping query in `GetGroupsByLetter` orders by `Name` and keys each group on `Name.ToLower()[0]`. An empty name throws when indexed, and a null name throws on `ToLower()`. The same applies to the lookup that compares `contact.Name.ToLower()` against `ContactId`. That lookup sits inside a try/catch with an empty `catch (Exception)`, so a single null-named contact probably makes every search return nothing, not just the one it fails on. An empty name does not throw there, since the lookup never indexes the name.

I'd rather not filter unnamed contacts out, because they would vanish from the UI. Instead I key them under '#'. In the lookup, null-conditional `?.ToLower()` gives null, which never equals the caller's lowercased id, so those contacts are passed over. The orderby on `Name` still sorts empty and null names first, so '#' should come before the letters. A test should add a contact with an empty name and check that the group keys are '#', 'a', 'b' and that the 'b' group, now at index 2, still holds "Bert" and "bob". The lookup path deserves its own test with a null name.